When a player picks up a weapon, the check for whether to auto-switch tests the current weapon's charging state twice in the same condition. It behaves correctly but reads like a copy-paste slip. Please clean up the redundant test so the rule is easy to read and maintain.

In Pickup, after logging the pickup, the code decides whether to call SwitchToWeapon on the player's PlayerWeapon. The comment states the rule: switch only to a higher-index weapon, and never interrupt a charging shot. The condition checks that player.currentWeapon.weaponIndex is less than _rewardedWeapon.weaponIndex. It then checks player.currentWeapon.isCharging == false twice, joined by &&. The duplicate changes nothing logically, but it is noise, and it makes a reader wonder whether a different condition was meant there.

I could guess that the second check was meant to test something else. Nothing in the comment asks for a third condition, though, so I only drop the repeat and keep the two checks the comment describes. Behaviour stays the same: an equal or lower index, or a charging shot, still skips the switch. A test should confirm three cases. A higher-index pickup switches when the current weapon is not charging. It does not switch while charging. It does not switch for an equal or lower index.